In ZombieEmitterBehavior.GetFreeZombieDying, the local variable that tracks the fallback entry is called maxTime, but it holds the smallest timeActive seen so far, which marks the oldest busy effect. The name misleads readers about the selection logic. It should be renamed to say what it holds, with behaviour unchanged.

GetFreeZombieDying walks zombiesDying and returns the first entry whose state is idle. If none is idle, it falls back to the busy entry with the lowest timeActive. The comment already says this is the oldest effect. The tracker starts at float.MaxValue and is replaced whenever an entry's timeActive is smaller. So it is a running minimum, yet it is named maxTime. That name suggests we want the newest effect, which contradicts both the comparison and the comment. Renaming it to minTime brings the name in line with the code. I am not flipping the comparison, because picking the oldest effect is what the comment says is intended.

This is a pure rename inside one method. The starting value, the strict less-than comparison and the early return for idle entries all stay as they are. I'm doing similar clarity renames elsewhere, such as returned to invitesConverted in AdminBehavior and the Bloos to Blood typos in ZombieDyingBehavior. No test should change. If one exists, it should still show that an idle entry wins, and that with all entries busy the one with the earliest timeActive comes back.